The default model item for the stored Knight V is the bare number 529 in the config binding. Nothing there says what that number means, and it can silently drift from the item ids the mod uses elsewhere. The default should come from the mod's one authoritative definition of the GPS locator id, so it cannot fall out of sync and is clear to readers.

Right now the ModelItemId setting is bound with the literal 529 as its default. Only the description string says that 529 is the GPS locator. ItemDatabase already has a GpsLocatorId, probably the same value, so the number now lives in two places. If one of them changes, the stored Knight V could end up showing a different model than the rest of the mod expects. Using ItemDatabase.GpsLocatorId as the default keeps a single source of truth. I'm choosing this over adding a local constant in this file, because a local constant would just be a third copy.

I will leave the description text alone, since it still mentions 529 for users reading the cfg file. I also need to confirm that GpsLocatorId is an int, so the Bind overload and the entry type don't change, and that it really equals 529. Otherwise, existing configs keep whatever value they already hold, but newly generated configs would get a different default. A test should check that a freshly generated config defaults ModelItemId to 529.